The grid cell coloring helper in the extraction central window misbehaves in two ways. Every time a cell is styled it creates a new Tahoma font, which leaks GDI handles as the grid repaints. It also ignores the view-detail value passed when a cell's color is set, so the choice between bold and regular text never follows the caller. Both should be fixed.

In CellColorHelper, the cell-style handler first checks `_ViewDetail`. When it is not 2, it sets `e.Appearance.Font` to a freshly constructed bold or regular Tahoma 8 font. Bold is used when the sender grid is named "grvMapeamentos" or `_ViewDetail` is 0 or 3. Nothing ever disposes these fonts, and this event fires for every painted cell, so GDI objects pile up. On top of that, `SetCellColor` receives `viewDetail` but the body throws it away, leaving `_ViewDetail` at its default of 0. The branching on it therefore never reflects what the caller asked for.

I'll create two static readonly fonts once on the class, one bold and one regular, and assign those to the appearance. They have to stay alive and must not be disposed inside the handler, because the appearance keeps a reference to them. A `using` block per event would be wrong for the same reason. I'll also store `viewDetail` into `_ViewDetail` in `SetCellColor` before the cell refresh, so the repaint uses the new value. Note that `_ViewDetail` is a single field, so the most recent call decides the font for every cell. A test should check that after `SetCellColor` with 2 the handler leaves the font untouched, that with 1 on a grid not named "grvMapeamentos" it applies the regular font, and that repeated repaints reuse the same Font instances.